When a marker icon's image size or shadow size is read back from XML, the "Type" attribute is trusted as is. If it names a type that cannot be resolved, or one that is not a GoogleSize, loading fails with an exception. Such input should instead fall back to the ordinary handling, so that bad or stale type names don't break deserialization.

Today, in the image-size and shadow-size readers, any non-empty "Type" attribute goes straight to Type.GetType. An XmlSerializer is then built for the result and its output is cast to GoogleSize. When the name doesn't resolve, GetType returns null and constructing the serializer throws. When it resolves to an unrelated type, the cast throws, or a serializer for an arbitrary type gets built from data. A renamed class, or a hand-edited file, is enough to break loading of the whole icon.

I plan to resolve the type before the branch. The derived-type path is taken only when the type is non-null and typeof(GoogleSize).IsAssignableFrom(type) holds. Every other case, including a missing attribute, lands in the existing else branch, whose plain handling I leave untouched. The same edit goes in both the sizSize and sizShadow blocks. Tests should cover four cases: a valid GoogleSize subtype round-trips, a bogus type name falls back without throwing, a non-GoogleSize type name falls back too, and an absent attribute behaves as it does now.